When a user saves a shorter card list, the cards they left out stay paired and can still unlock the account. Saving a list should leave exactly the cards in it paired, while the user's stored password and other settings stay as they are.

Both overloads of SetIlutonTagConfiguare build the list of old tags to delete with GetListSub(source). That call returns subkeys. The tags are stored as values under the user's key, named by their 16-digit tag id. So the cleanup loop probably finds nothing, and every card ever saved stays behind. Deleting every value under the user's key, or dropping and recreating the key, would also remove the password stored there. So I list the values with GetListValues and keep only names of length 16. I still need to check that no other value under a user's key has a 16-character name, because such a value would now be deleted.

The fix has to go into both overloads, the one taking a selected index and the one without. The test should pin down that saving one card after two leaves only that card, for each overload in turn, and that the password still decrypts to "secret" afterwards.